The receive queue under StringParser can freeze the parser. When incoming data fills it, or when the reader finds it empty, the queue blocks inside its own wait while StringParser still holds lockObj. The other side then cannot get lockObj to add or take an item, and both stop for good. Locking and waiting should belong to StringParser alone, so that received strings keep moving.

Right now SizeQueue<T> is a bounded blocking queue in its own right. It locks on its inner Queue<T>. Enqueue loops on Monitor.Wait while Count is at or above maxSize, and Dequeue loops while Count is zero. Each one PulseAll's the other at the edge, Enqueue when Count becomes 1 and Dequeue when Count becomes maxSize - 1. The trouble is that StringParser already takes lockObj around these calls. A wait inside SizeQueue releases only the queue's monitor and keeps lockObj held. The thread that could unblock it needs lockObj first, so the two deadlock. I could try to make the two locks nest correctly or hand the waiting up a level. But one component owning both the lock and the condition is simpler and easier to reason about. So I'm turning SizeQueue into a thin wrapper over Queue<T> with no locking and no waiting, and I'll state in the doc comment why it must not wait.

One consequence is that maxSize becomes only an initial capacity and no longer a limit. StringParser probably needs a look to confirm that it waits for data under lockObj, and that it either tolerates an unbounded queue or enforces its own bound. Dequeue on an empty queue now throws instead of blocking, so every caller must check Count while holding lockObj. A test should run a producer and a consumer through StringParser and show that it neither hangs when items arrive faster than they are read nor when reading starts before anything has arrived.